Callers have to invoke TryMatchFilePath as a plain static call and pass the file in as the first argument. Make it callable directly on an IFileInfo, the same way other file-level helpers read. This keeps call sites in the CodeSense parser and completion code consistent and shorter.

TryMatchFilePath is a public static method that takes an IFileInfo as its first parameter, together with a TokensBuffer, position, token index, relative path and MatchMode. It yields an ICodeSenseNodeInfo only when relative_path and tokens are not null and the token at tindex is a T_CONSTANT_ENCAPSED_STRING. Other helpers in this code base, such as IsApplicableIn on IKeywordNode, are already extension methods. So the natural fix is to mark the file parameter with this, not to add a wrapper or an instance method on IFileInfo.

The body and the signature otherwise stay the same, so existing static calls still compile. This only works if the enclosing class is a static, non-nested, non-generic class. I still need to confirm that, or the compiler will reject it. Call sites can then become file.TryMatchFilePath(...). I also need a look at whether another extension with the same name and signature on IFileInfo is in scope, because that would make calls ambiguous. A test should check that the extension form and the static form return the same node for a string-literal path token.